In the scatter project builder, picking a series for one axis is supposed to suggest a sensible series for the other axis. Today this never happens for anything a user can actually choose. The suggestion logic only recognises meter and control-surface entity types and value, delta, limit and capability data sets, and none of these can be picked in this application. For region-level selections (a single region, a group of regions or the whole market), I want a matching suggestion: demand or supply forms paired with the pool price, and each FCAS requirement paired with the price of the same service.

GetSuggestedPair starts by setting suggestedEntity to null and suggestedDataset to 0. It only goes further when selectedEntity.PrimaryDBType is FLOW_METER, GPS_METER or UNIT_CONTROL_SURFACE. In that case it keeps the same entity and switches on the data set: the four VALUE forms go to DELTA, limits go to delta capabilities, capabilities go to delta limits, and each delta maps back. Any data set it does not list falls to the default, which clears suggestedEntity, and callers take that as "no suggestion". The comment on those NRDataSet members says they have no SeriesOption, so no screen offers them. The switch therefore cannot match anything a user selects, and the feature does nothing for the entities this client really deals with.

The cause is that the mapping covers a domain this application does not have. The structure is fine: keep the same entity, map one data set to its counterpart, clear the entity otherwise. What needs to change is which entity types and data sets it recognises. The region-level types are Facility, FacilityMainLand and FacilityAll. Their names are confusing, so I will have the summary comment say plainly that they mean a region, a group of regions and the whole market. Otherwise the next reader may take them for generating units.

I will keep the existing shape rather than build a lookup table or a pairing service. It is one small method, callers already depend on the null-entity convention, and the switch makes the one-way cases easy to see. FacilityDemand, RegionMeteredDemand, FacilityAvail and FacilitySurplasGen all map to RegionPoolPrice. RegionPoolPrice can only map back to one of them, and I choose FacilityDemand. Suggesting again from the result will therefore not always return to the starting series, and the comment needs to say so as the old one did for VALUE and DELTA. The eight FCAS requirements (lower and raise for 5 minute, 60 second, 6 second and regulation) each pair with the matching Region…Price, and each price pairs back with its requirement, so those do round-trip. The FacilitySurplasGen spelling looks odd, but it is the member's name and I will use it as it is.

For edge cases: selectedEntity is still dereferenced without a check, and the summary keeps saying it must not be null. A region entity with a data set not in the list, such as a generation series, reaches the default and clears suggestedEntity. suggestedDataset then keeps its initial 0. A non-region entity never enters the switch and gets the same null/0 result. I should check what callers do with a suggested data set they cannot offer for an entity, since some region types may not carry every FCAS price.

Once the meter cases are gone, FLOW_METER, GPS_METER and UNIT_CONTROL_SURFACE in DatabaseObjectTypes and the VALUE…DELTA_AUTO_MAX_CAPABILITY members of NRDataSet have no use, and I plan to remove them. The NRDataSet summary comment should then describe only GENSTATUS and Distribution. Before deleting them I still need to search the project for any other references, including saved scatter projects that might store these enum values by name or number.

A test should call GetSuggestedPair with an entity of each of the three region types. It should check that the four demand and supply forms give RegionPoolPrice, that RegionPoolPrice gives FacilityDemand, and that every FCAS requirement and price round-trips with the entity unchanged. It should also check that an unlisted data set on a region, and any data set on a non-region entity, both give a null entity and data set 0.